Looking up a callsign on QRZ sometimes finds no picture, or a wrong one, even though the page has an og:image tag. When the page arrives over more than one read, stale or empty buffer bytes get into the text. The lookup should parse exactly the page that was sent.

Right now the download loop reads into a 5000-byte buffer and appends the whole buffer to incstr after each Read, ignoring how many bytes actually came back. After a short read, the rest of the buffer is NUL bytes on the first pass, or leftovers from an earlier pass later on. These land in the middle of the HTML. If a read boundary falls inside the og:image meta tag, the tag is split by junk and the image URL is not found. The fix is to keep the count returned by Read and convert only that many bytes, using the existing ByteArrayToString overload with start and length. The whole-buffer overload then has no reason to exist, so I drop it.

The current QRZ test page is small enough that one read probably returns all of it, so it never hits the bug. I pad the page with spaces before the meta tag so the first read ends inside the tag, as the test comment says. The test must still find the picture, which shows the tag survives across the read boundary.